The frontend file check builds each file's path with two backslashes between folder and file name, because Visual Basic strings do not treat a backslash as an escape. Each file should be looked up by its real path so its version, size and date are reported correctly.

In the file-version part of BExCheckFrontend, the path passed to FileVersionInfo.GetVersionInfo and to both FileInfo constructors is strFilePath & "\\" & strFileName. In VB that literal is two characters, not one escaped backslash, so every path carries a doubled separator. Windows often tolerates this, but it is not the path we mean. The comment above notes that only FileNotFoundException is handled. Any other exception leaves the method, stops CheckBI before the remaining rows, and the table is never sent. So path handling here has to be right.

The fix is to use a single "\" at all three places and keep the logic as it is. That includes the branch where a file with no version resource reports its length as FILEVERSION. A path with a trailing backslash would still get a doubled separator, and that case still needs a look. A test should check that a file in a known folder resolves and yields the expected version, size and creation date.